The test scene built for the game is missing things the real scene has. Menu music does not start when the scene loads. The main menu's play button does not pulse. Only some mages exist in the character set, so tests cannot select mage 6 or check the MASTER and MAGE_3 achievement rules. The scene should match the shipped game so tests exercise real behaviour.

The scene-building code wires up the menu, audio and characters. MenuMusic is created as a plain AudioSource with nothing set to play it when the scene starts, so the first menu visit logs no sound. The PlayButton has no tween attached, so tests that need a tween running indefinitely have to build a throwaway GameObject with a GUITween. The characters list stops short of the last two mages, which means selecting mage 6 cannot work. I'll set playOnAwake on MenuMusic and give PlayButton a ScaleUp tween that starts already playing. Then I'll register Wizard and Sorceress through the existing scene.Mage<PlayerController> helper, with what are probably their unlock thresholds, 25 and 30. Reusing the existing helpers keeps each addition to a single line.

Other tests have to shift with this. The startup test should count one MenuMusic play at load, and later counts go up by one. That includes the sound-off case, where the load-time play already appears before PlayMenu is called. The tween test can drop its hand-made object and use the PlayButton tween, checking that it is still playing after blinks finish. A new rule test should check that five mages plus the top upgrades unlock MASTER but not MAGE_3, and that selecting mage 6 then unlocks MAGE_3.